The static flag in GameConstants that records which form the player is in is named isRoboActive, yet it is true while the helicopter is the player and false while the robot is. Every place that reads it needs a comment explaining the inversion, and the name invites bugs when someone trusts it at face value. The flag should be renamed so that its name matches its meaning. Behaviour must not change, and the game-play tests should read correctly against the new name.

Right now GameConstants.isRoboActive holds true exactly when the helicopter is the player. GamePlayManager sets it to true in the branch that deactivates the robot, roboCam and roboControls. It clears it in the branch that moves the robot to the helicopter's position. DestinationPoint.cc restarts mainCam when it is true. EnemyAI picks heliLimit when it is true. death() runs the helicopter crash path under it. Some of these only make sense because a comment explains that "robo" actually means "heli". The cause is simply a misleading name, not wrong logic.

I could flip the flag's polarity so that isRoboActive really means the robot. That would mean negating every condition and assignment, with a real risk of inverting one by mistake. Renaming it to isHeliActive keeps every true/false value and branch exactly as it is, and only the identifier changes. I'll also trim the comments that existed only to explain the inversion, such as those in EnemyAI's heliLimit summary and DestinationPoint.cc.

Because the field is public static, every reference has to move together. That covers GamePlayManager's reset, both toggle branches and death(), plus EnemyAI, DestinationPoint and GameConstants itself. Anything else in the project, such as scripts or editor tooling, probably needs a search too. In GamePlayTests, the assertions after switching to the helicopter, after startTransforming and at the end of the interstitial run should now check isHeliActive. They should pin down that the flag is true with the helicopter active and false once the robot is active.